In the write-off form's bill-selection handler, the locals that hold the note-type query and the bill record are named sql2, sql1 and dt1. The numbers carry no meaning, and sql2 is used before sql1, so the names suggest an order that isn't there. Anyone reading or changing this block has to trace each variable back to see which query it holds. I want descriptive names that say what each query and result is, so the code reads on its own. Nothing the form does or shows should change.

When cmbNoteNo has items, the handler runs two queries. The first joins NoteType, NoteManageList and NotePurse to find the note type name for the selected bill, and puts it into groupBox1's caption after "核销--". The second reads the bill row from NoteManageList by ID. That row fills tbRMB, tbWriteOffRMB, tbWriteOffUser and tbWriteOffRemark, and each box is set read-only. The strings are named sql2 and sql1, and the table is dt1. The digits say nothing about the content, and the first query is the "2", which is confusing.

I'll rename them by what they hold: sqlNoteType for the type-name lookup, sqlNote for the bill query, and dtNote for the bill's DataTable. The note-type result is used inline and never stored, so it needs no name. Each of these is a local declared and used only inside this if block, so I'll rename the declarations and every use there and leave the rest of the file alone. I'll keep the local noteId as it is, because it has a meaningful name already; the comment about it shadowing a field still applies. I'm not tidying the other rough spots here: the string-concatenated SQL, the unchecked Rows[0] and the rebinding of the verifier list. The comments describe them, and fixing them would change behaviour.

This is a pure rename, so the check is a build plus one look at the form. Picking a bill should still show the same caption and the same four read-only values. Before that, I'll search the block to make sure no stray sql1, sql2 or dt1 is left behind.